On the account tab of the launcher's hub, the buttons do not follow the sign-in state. If I sign in, or create an account, from the "ВОЙТИ" / "СОЗДАТЬ АККАУНТ" buttons, the identity text updates, but the buttons keep their signed-out labels. The password-change button stays hidden, and in the beta environment the wide single-button layout stays until the page is rebuilt. After any account action, the labels, button visibility and the beta-specific layout should match the current state right away. Separately, painting the tab headers should stop leaking a font object on every draw.

Right now BuildAccountPage reads owner.token for the button state only while it builds the page. It uses that reading to pick the button captions: "ВОЙТИ" or "СМЕНИТЬ НИКНЕЙМ" for the primary button, and "СОЗДАТЬ АККАУНТ" or "СМЕНИТЬ ЛОГИН" for the secondary. It also decides then whether the password button is visible. In beta, when no one is signed in, it hides the secondary button and widens the primary one to 480. The click handlers call ShowAccountDialog or ChangeAccount and afterwards only RefreshAccountIdentity. So a successful sign-in changes the text block, but the buttons are frozen in the state from construction. The root cause is simple: all the state-dependent decisions are made once, outside anything that runs again.

My fix is to gather every state-dependent assignment into one local refresh action. It reads owner.token once into a signedIn flag and calls RefreshAccountIdentity. It then sets both captions and sets password.Visible to signedIn. The secondary button is visible when the user is signed in or the environment is not "beta". The primary width is 230 when the secondary button is visible and 480 otherwise. The primary and secondary buttons are created with empty text, and this action runs once before the page is returned, so the first render comes from the same code path as every later update. Each click handler calls this action instead of RefreshAccountIdentity directly. I prefer this to rebuilding the whole tab page after a login. Rebuilding would throw away the controls and the tab selection, and it would duplicate the layout logic again.

I need to watch the beta layout when it switches back. The old code only ever narrowed nothing and widened the primary button. Now signing in on beta must bring the secondary button back and shrink the primary button to 230, or the two would overlap. Deriving the width from secondary.Visible handles both directions. Since the handlers run on the UI thread, I also have to make sure ShowAccountDialog and ChangeAccount have finished changing owner.token by the time they return. The refresh after them probably relies on that, and I should confirm it, especially for dialogs that might cancel or fail. On a cancel the token is unchanged, and re-applying the same state does nothing.

DrawTab has a separate, small problem. It creates a new Font("Segoe UI", 9F, Bold) on every DrawItem event and never disposes it, so GDI handles pile up while the tab strip repaints. Wrapping the font in a using block fixes this without touching the rendering. The brushes in that method are already disposed the same way. I could cache one font in a field, but a using block is the smallest change and matches the style around it.

Other files move in the same direction of small correctness fixes. In the key-binding validator, the conflict message is cleared by checking for its real prefix "Клавиша" instead of "Конфликт". The root shim verification now passes the sha256 along with the size, so every verifyFile callback has to take the extra string argument. The Process returned when the update host starts is now disposed. These need their callers checked, but none of them depend on this account-page change.

A test should build the account page signed out in a beta environment. It should check that only the primary button shows, at width 480, with "ВОЙТИ". Then it should set a token, trigger a click path, and check that the captions switch, the password and secondary buttons appear, and the primary width returns to 230. It should also check the reverse, where a token is cleared. Outside beta, the secondary button should always be visible.